The mail-sending code, along with several other data and CSV handling routines, declares local variables that are never read. In this file, three send routines each load the "sendAutoMail" setting and never use it. One of them also builds a DbCustomer it never touches. replaceSystemVal creates MmUtil and MmCrypt objects for nothing and copies tbl.name into a throwaway local. These produce compiler warnings and make it harder to see which settings and objects each routine really depends on. The goal is cleaner code with identical behaviour for sending mail and for the placeholder substitution.

In the mail routines, each send path reads smtpPort, popPort, the decrypted mailAddress, needPopAuth and needSSL from dbSettings. Each path also reads sendAutoMail, but as far as these routines go the value is never consulted. The first routine also builds a DbCustomer instance that nothing references. In replaceSystemVal, MmUtil and MmCrypt are instantiated and dropped, and name is just a copy of tbl.name. The only object the method still creates for itself is MmDef. The cause is simply leftovers. Variables that were probably used at some point stayed behind after the logic around them moved elsewhere.

The fix is to delete the dead declarations rather than silence the warnings with pragmas or discards. Suppressing the warnings would keep the misleading impression that these routines care about sendAutoMail. In replaceSystemVal I pass tbl.name straight into the Replace call for @CUST_NAME@. The empty-name check still falls back to tbl.mail_address, so that substitution behaves the same. One thing needs a look before removing the sendAutoMail reads: loadSettings must have no side effect the callers rely on. Dropping the call also skips a settings lookup, which is harmless if the lookup is a pure read, and it probably is. Constructing DbCustomer, MmUtil or MmCrypt is likewise assumed to do nothing observable in their constructors, and I should confirm that quickly.

The same cleanup applies elsewhere. Coupon, promotion and customer data routines hold unused MmCrypt instances and timestamp strings that are formatted but never read. In the customer telephone lookup, a TblCustomer is created and then immediately overwritten by readTable, so that first allocation goes too. Tests should pin down that replaceSystemVal substitutes the customer name when it is present and the mail address when the name is empty, and that sending still uses the same SMTP, POP and SSL settings.